When I pick an operation on a routing's operation line, the routing only takes the operation's code, a new operation number and a sequence. The operation's own properties, its resources (with their default flag and setup and run times) and those resources' properties are not brought over. So the routing's property, resource and resource-property grids stay empty, and they have to be retyped by hand even though the operation already defines them. Picking an operation should fill those grids under that routing operation's number, so that saving the routing stores them.

Today the routing operation line's TakeOperation sets three things. It sets U_RtgCode from the routing. If the line has no number yet, it sets U_RtgOprCode to one past the highest among the other lines, and U_OprSequence to ten past the highest. Nothing else changes. The routing holds operationProperties, operationResources and operationResourceProperties as child collections, and they are keyed by U_RtgOprCode. Nothing fills them from the picked operation, so the user starts from blank grids. The data is already there in the operation document: OPR1 holds its properties, OPR2 its resources and OPR3 the resources' properties.

I put the copying on the Routing itself as an internal method, TakeOperationLines(rtgOprCode, operationCode), and call it at the end of TakeOperation, once the number is settled. It has to run after that point, because the copied lines must carry U_RtgOprCode. The routing owns the three collections, so it makes more sense for it to fill them than for the line to reach into its parent's children. To read the operation I create an IOperation through UdoFactoryClass.CreateDocument with ObjectTypes.Operation. The screen's pick is an operation code, not the document key, so I resolve it with Tools.ItemUtils.Technology.GetOperationCode. If GetByKey returns anything other than 0, I return quietly and leave the existing lines alone. A failed lookup should not wipe what the user already has.

One helper, TakeLines(target, source, rtgOprCode), serves all three collections. It first deletes, walking backwards, every target row whose U_RtgOprCode matches the number. This matters for the case where the user re-picks a different operation on the same line: the old operation's lines must not pile up. Then it adds one row for each filled source row. I copy by field name rather than hand-mapping each column. Every U_ field in the target that also exists in the source is converted with FieldValueConverter.ToDatabase, except U_LineNum, which belongs to the target row. After that I overwrite U_RtgCode and U_RtgOprCode. Where the target has U_RtgOprRscCode, which covers resources and resource properties, it takes the source's U_OprRscCode. That keeps the link between a resource and its properties, since both sides carry the same number from the operation. Copying by name means new matching fields come across without further edits. Rows that IsRowFilled rejects, such as empty entry lines, are skipped.

Open points: the null check with ?? 0 in the delete loop covers rows whose number is not set yet. Other files probably need changes too, for example for the grids to show the new rows once the operation combo selects the number. I still need to check that.

A test should build an operation with one property, two resources and one resource property. It should pick that operation on a new routing line, check that the property grid and the resource property grid show PRP1 and RP1, and save. Then it should assert that RTG2, RTG3 and RTG4 hold the rows under RTG1 and operation 1, with the resource numbers, default flags and setup and run times carried over and the resource property tied to resource 1.